The line-preparation code that splits delimited text and cleans stray commas is hard to follow because its working variables have cryptic names (`linn`, `wrflag`). The names say nothing about what the strings hold. Anyone debugging comma handling or delimiter substitution has to trace each assignment to work out what the value means. I'd like these locals to have descriptive names so the intent of each step is obvious when reading. Output must not change in any way. This is purely a readability cleanup before further work on the comma handling.

In the line loop, each non-blank line is copied into two locals, `linn` and `matchLn`. `matchLn` drives the while loop that records delimiter positions into `columnList`, and `linn` is searched with `IndexOf` for each match position. After the loop, when the delimiter is a comma, `linn` goes through `RemoveRogueCommas`. Every delimiter in it is then replaced with `GlobalDelimiter` through `Regex.Replace`, and the result is appended to `PreparedText`. So `linn` is the line being prepared for output. Its name hides that, and it sits right next to `line` and `matchLn`, which makes the three easy to confuse.

`RemoveRogueCommas` has three branches: fully double-quoted lines, fully single-quoted lines, and partly quoted lines. Each copies `line` into a local called `wrflag`. Each then swaps the quote-comma-quote boundaries, or in the partial case the commas touching a quote, for the placeholder token `87712261XXX787712261XXX`. The fully quoted branches then strip commas between digits inside quoted runs. All three turn any remaining commas inside quotes into spaces, restore the placeholders, and return the result. Why the placeholder has that particular value is unclear, but it only needs to be something that never appears in real data. `wrflag` is not a flag at all. It is the line being cleaned, and the name actively misleads.

The fix is a rename only. `linn` becomes `preparedLine`, which matches the `PreparedText` builder it feeds into. `wrflag` becomes `cleanedLine` in all three branches. I considered going further, for example pulling the three nearly identical branches into one helper that takes a quote character and a placeholder pattern. The code does invite that. But the partly quoted branch protects commas differently and skips the digit-comma stripping, so merging the branches would mean reasoning about behaviour. I want this step to carry no behavioural risk, so I'll leave the structure alone and only rename.

A few points need checking for the rename to be safe. `preparedLine` must not shadow or clash with anything else in the method's scope. It differs from the `PreparedText` member only in case and suffix, so I'll confirm nothing else in that method already uses the name. `cleanedLine` is declared separately inside each `if` block, as `wrflag` was, so the three declarations stay independently scoped and don't conflict. `matchLn` keeps its name. It could be renamed too, but it is at least suggestive, and changing it would widen the edit for little gain. The comment about `Delimiter` being used as a regex pattern stays as it is, since it still describes the `Regex.Replace` call correctly. Both variables are locals, so nothing outside this file should refer to them, and no other file needs to change.

There are no new edge cases, because each expression keeps its exact operations in the same order. Comma handling still runs only when `Delimiter` is ",". Delimiter replacement still happens after comma cleanup, and the early returns in `RemoveRogueCommas` come in the same order.

Tests should pin down that output is byte-for-byte unchanged across the existing paths:
- A double-quoted CSV line with thousands separators inside a field, such as "1,234", which should lose the comma.
- A quoted text field containing a comma, which should become a space.
- The same two cases with single quotes.
- A partly quoted line where only some fields are quoted.
- An unquoted comma line.
- A line using an escaped delimiter such as "\|", to confirm the regex replacement with `GlobalDelimiter` still produces the same `PreparedText`.